The flare results serialisation in the TransytResults namespace still calls the old reading and writing methods on the FlareComponents field, LoadFromXml and ToXmlValue. The FlareComponents type now uses ReadXml and GetXmlText for these. The load and save code needs to follow that API so the project builds again and flare results still round-trip to XML unchanged.

While reading XML, this class checks for a "FlareComponents" child node and passes it to _FlareComponents.LoadFromXml. While writing, it takes _FlareComponents.ToXmlValue() and writes either an empty <FlareComponents/> element or one that wraps the text. The type behind _FlareComponents now goes by ReadXml and GetXmlText, as its other call sites do in FlareResult, NetworkResultsFlare and the numbered FlareResults classes. I switch the two calls here to match. I keep the null check on the node, the empty-string test and both tag forms exactly as they are. A wrapper that keeps the old names would only put off the clean-up, since every caller is moving together.

The edge case that matters is an empty value. GetXmlText should still return "" when there is nothing to write, so that the blank-element branch keeps working. That needs a look against the type. A test should save and reload a result whose FlareComponents is set, then one where it is blank, and check that the XML and the values come back the same.